When MethodAsync or MethodObjectAsync fails on the WCF client, the failure is raised on the content-object event and never reaches the event where these calls' results arrive. A caller that listens only for its result waits forever and never learns that the call failed. Failures of named methods should come on the same event as their results.

Today the catch blocks in the async named-method calls build a MethodEventArgs with MethodType Method or MethodObject, Exception true and the message. They pass it to ReportContentObject rather than ReportObject. A listener on OnObject therefore sees successes but not failures. The report still carries no MethodInput, so the failed target stays invisible to listeners. That limit is separate, and I leave it alone. The fix is to route both catch blocks to ReportObject, the same path their successful results probably use. Adding OnObject listening to every caller is the wrong way round. While I'm in this file, I'll also put the fault handlers' field clearing under m_ServiceChannelInstantiationLock. Then a fault that clears m_WCFService or m_WCFAsyncService can't race a concurrent instantiation that reads or assigns the field.

The test subscribes to OnObject and records the MethodType of each args where Exception is set. It calls MethodAsync and then MethodObjectAsync with an unknown target, "NoSuchTarget", waiting on the event after each with a 30-second bound. It asserts the recorded types are exactly Method then MethodObject. Both calls must fail and surface on OnObject, in that order.